Opening the Synchronise page more than once leaves the earlier page models still subscribed to the sync service's events. A single sync can then be handled several times, including by pages that are no longer shown. Only the most recent Synchronise page should respond to sync events.

Today the SyncPageViewModel constructor clears LoadDataAction so that only the newest instance reloads. The handlers for SyncStarted, SyncCompleted and SyncNotAllowed on SyncService.Instance are different: they are never detached, so every time the page is opened another page model gets attached. LoadDataAction's Target is the earlier page model, so I can use it to find the previous instance and unsubscribe its three handlers before this one subscribes. It can't be `-=` on this instance's own methods, because those are bound to a new target and would remove nothing. The Android init has the same flaw and should detach from the activity that attached last. In SyncNotAllowed, I should only restore the page when no sync is running, because otherwise the sync that is running restores the page itself when it completes.

In the service, the allowed-check and setting IsSynchronizing happen in separate steps, so two syncs could both pass the check; I'll do both under a lock. RunSynchronizeAsync should await the Task.Run. The finally block should guard against a null _timer. The test signs in, opens Synchronise twice through the menu, and asserts that the targets in SyncCompleted's invocation list contain exactly one distinct SyncPageViewModel.